In the directional offset helper, the scaling lambda names its parameters `sx` and `sy`. That reads as x and y scale factors, but they are really a multiplier and a divisor applied to one chosen axis. The names mislead readers. They should say what the values do, and behaviour must not change.

The local lambda `scale` takes a point and two longs. When `alongX` is true it keeps X and sets Y to round(Y * sx / sy). Otherwise it keeps Y and sets X to round(X * sx / sy). Only one axis is ever touched. The two numbers are a multiplier and a divisor for that axis, not separate x and y factors. The call that builds the input for `ClipperOffset` passes `k` and 1, which fits a multiply/divide reading. The current names make it look like the lambda scales X by one value and Y by the other, which is wrong.

I'll rename the parameters to `mul` and `div` and leave the body, the arithmetic order, the rounding and every call site exactly as they are. The lambda is local, so nothing outside this method is affected. No logic changes, so no new test is needed. Any existing tests of this offset routine should still produce the same output.